Setting any of the double-valued properties on this data row class fails when the underlying column currently holds no value. On a freshly created row, or one loaded with empty columns, assigning a number throws an invalid-cast error instead of storing it. Callers then cannot fill in tax figures for the first time without writing to the column by hand. Assigning a number should always work: if the column is empty, store the value; if it already holds the same number, leave the row untouched as it does today.

Each of these setters guards its write with a change check. It reads the current column value through the row indexer, `this[global::A.XXXX.B(this.A)]`, unboxes it to double, and writes only if that differs from the incoming value. The indexer returns an object. When the column holds DBNull, which is what an unset nullable column contains, the unboxing cast throws before any comparison happens. So the guard that exists to skip redundant writes ends up blocking the very first write. The helper that resolves the column from `this.A` has an unclear name, but each setter uses the same expression for its read and its write, so I don't need to change how the column is looked up.

The fix is to check `this.IsNull(...)` on the same column expression before the comparison and OR it in front. Because `||` short-circuits, the cast only runs when the column holds a value, so the unboxing is safe. A null column always counts as changed, which is the right outcome because replacing DBNull with a number is a real change. When a value is present the behaviour stays exactly as before: equal values skip the write and different values are written.

I considered a few other ways. I could wrap the cast in a try/catch, but that hides other cast problems and puts exception handling on a hot path. I could switch to something like Convert.ToDouble, but that throws on DBNull just as the cast does. Comparing boxed objects with Equals would avoid the throw, but it changes the comparison for every case to fix one state. An explicit null test keeps the existing numeric comparison and only adds the missing case, so it is the narrowest change.

There are some edge cases. Assigning 0 to a null column must write, and with the null check first it does. NaN already compares unequal to itself, so assigning NaN writes every time. That behaviour is unchanged and I'm leaving it alone. The getters are not part of this; whatever they do for a null column stays as it is. The check only decides whether to write, so a redundant write to an already-null column cannot happen, because the incoming value is a non-nullable double.

This pattern repeats across many properties, and all the double setters with this guard need the same treatment. A few stretches of the class sit between the blocks I'm touching, around the properties between the RQSB and VQSB columns and between QRSB and SRSB. Those probably hold properties of other types or setters written differently. They still need a look to confirm none of them uses the same double cast on a nullable column. The same failure may also exist in setters for other value types in this class, and I should check those too.

A test should create a new row with these columns empty and assign a value to each property. It should show that no exception is thrown and that the column then reads back the assigned number. It should also assign 0 to an empty column and check that the column is no longer null. Finally, it should accept changes, assign the same value again, and check that the row state stays unchanged, so the skip-redundant-write behaviour is pinned down.